The raid battle screen data built when a room is joined from the raid scene still keeps the room's list entry and detail data, which the screen probably no longer uses. It should stop holding them, so the type carries only what the battle screen needs.

Right now RaidBattleUiDataFromRaid passes the deck data, buff list, battle id, all-out attack value and push flag to RaidBattleUiData. It also keeps the raidRoomSimpleCvData and raidRoomDetailCvData arguments in two public properties, _raidRoomSimpleCvData and _raidRoomDetailCvData. These have private setters and an unclear underscore-prefixed name. The class summary still says the type holds the room "as listed and in detail". I am dropping both properties, their assignments, and that part of the summary. The class then only adds its type to the base data.

I am leaving the constructor signature alone for now, so the two room arguments are accepted and ignored. That keeps every call site compiling. Narrowing the signature can come later, once I confirm no caller needs them. Anything that still reads either property has to switch to its own source of room data, and I still need to search the project for those readers. A test only needs to show that building this data from the raid scene still gives the same base values as before.